When a channel type enum has aliases, channel-info ToString output can print one of the alias names instead of the declared one. A test shows a VDD signal that should read "Type: Power" printing an alias. SupplyGangChannelInfo's description should print the declared enum name consistently, as the other channel infos should.

Today SupplyGangChannelInfo.ToString builds its text with Type interpolated directly, which calls Enum.ToString. When several names of an enum share one value, ToString can return any of those names, so the logged type varies. The repair uses the same formatting everywhere. Ixvotor.Core.Common's Format(Type, object) already gives the declared name, and a Format extension on Enum makes it easy to call. I use Type.Format() here and add the using for Ixvotor.Core.Common. The null branch, which falls back to base.ToString(), stays as it is.

The same interpolation appears in SupplyChannelInfo, the plain signal info, the status table, the shmoo logs and folder names, the DPS exception text, and the flow value formatter, so those change together. Folder names from shmoo may change for aliased values, which is worth noting. A test should assert that an aliased type like VDD's prints "Type: Power".